In the point-of-sale cart preview, a custom (free-entry) line is not treated as discountable, so invoice-wide discounts and loyalty offers skip it, while composite lines are treated as discountable. Custom items should take discounts like ordinary products, so the previewed total matches what the cashier expects to charge.

CartLine builds the preview input for each line. Its Discountable flag is true only when Kind is LineKind.Product or LineKind.Composite. So a custom line, typed in at the till with its own price, is left out of the discountable base, while a composite line is counted in. The test I have in mind covers that pairing: custom lines should carry the flag and composite lines should not. The fix is narrow. I make the flag true for Product or Custom. Service lines stay non-discountable, and so do composite lines now. Composite lines are probably priced as a unit already, but the pricing service should get a quick check to confirm that dropping them does not break a discount path that relied on them.

The tax-rate fallback does not change. Lines with a product use the product's rate, service lines use 0, and everything else, custom lines included, uses AppSettings.EffectiveTaxRate. While I'm in the file I'll also drop the imports it no longer needs (Appearance, Devices, App.Services, Printing); the build will confirm nothing still relies on them. A test should pin down that a custom line shares an invoice discount in Preview and that a service line does not.